Several player test classes each carry their own copy of the steps that log the "lan" player in, open a game's room list and join the seeded tier-1 table for a given bet. The table tests keep a private helper for this. The Poker and Ba Cay tests spell the steps out inline, and those inline copies wait for the launcher's Tai Xiu time before clicking a game, which the table-test helper does not. These copies should collapse into one shared way of joining a table, so every test waits the same way and fixes land in one place.

Right now the table tests have a private static Join that takes a GameSession, a game id, a bet index and a scene name. It finds the seeded table in RoomModule.Tables with that game id, Tier 1 and MinBet equal to RoomModule.TierBets[0][bet]. It adds the "lan" account and logs in, then clicks "Game"+id, waits for the table's button in ListMatchUI, clicks it, waits for the scene, checks that Match() is not null and returns the Table. The Poker and Ba Cay tests do nearly the same thing inline. Their copies also assert on "TimeTaiXiu/CounterTime" before clicking the game, with a comment saying the home's own request is answered before the room list is asked for. The table-test helper skips that wait, so it can click a game before the home screen has settled.

I'll move one Join onto GameSession as an instance method with the signature Join(int gameId, int bet, string scene). Every test class already has a GameSession, so that is the natural place for it, rather than a static helper that would be copied into each test file or a shared base class the Collection-based tests don't use. The method includes the Tai Xiu wait, which brings the table tests in line with the more careful inline version. It also keeps the Match() not-null assertion. The inline copies never made that check, and it should hold for Poker and Ba Cay too, since those scenes are live matches. GameSession needs System.Linq for First. I'll use the GameServer-qualified names for Table, RoomModule and AccountModule, since the test files probably import that namespace and GameSession may not.

The call sites then shrink to game.Join(8, 2, "PlayTienlenScene"), game.Join(17, 2, "Xoc Dia"), game.Join(3, 0, "Poker") and game.Join(1, 2, "Ba Cay"). In Ba Cay, the dealer name is read from t.Seats[0] straight after the call. That used to happen before login, and the seats are seeded server state, so reading it after joining should still give the owner. I'll check that joining doesn't reorder the seats. In Poker and Ba Cay, tables.Shuffle and StandInDelay are set before the join, and that order stays the same. In the owner-leave test, OwnerWait is also set before Join.

One edge case is that the Tai Xiu wait now applies to the Tien Len and Xoc Dia joins as well. If the launcher doesn't show that counter for some flow, those tests would fail at the join rather than later. Since every path goes through the same home screen after LogIn, it probably always appears. The bet argument is an index into the tier-1 bet row, not an amount. The doc comment should say so, because "bet" alone reads like money.

No new behaviour needs a dedicated test. The existing table, Poker and Ba Cay tests are the check, and they should all still pass through the shared path. What they pin down is that after Join the expected scene is loaded, a match exists, and the returned Table is the one whose MatchId button was clicked.